The contest tests mostly reach contests through code rather than through the game's screens. The stage-cycling test starts each contest with a direct call, the league test drives the scene change to the alliance map itself, and war map nodes are "picked" by calling their mouse handler. A broken hub button, battle-menu entry or node label would go unnoticed. The league is now entered from the battle menu's war button, not the war room. Nothing checks that after an app restart the tournament and league still show the stage the player is in. The tests should enter and navigate as a player taps.

Right now the first contest test enters every contest type by calling `Contests.Get(type).StartContest()`. That skips whatever the player actually taps. The tournament and elite tests do open the hub, but each one repeats the same lookup: it searches the HUD's `ButtonSymbol`s for one named "Hub". The league test founds an alliance, then calls `Session.Instance.Scenes.GoToAllianceMap()` itself and invokes `OnMouseUpAsButton()` on the war room node. The war test does the same on a `WarMapNodeView`. So these tests show that the contest logic works, but not that anyone can reach it.

I will put all entry in one place, an `Enter(ContestType)` helper that taps its way in. The tournament goes through the hub and its Join button. Elite mode gets its 1200 honour first, then goes through the hub and Declare. The league gets its premium, the alliance is founded, then the HUD's Battle button opens `BattleSelectDialog`, and "AllianceWar" leads to `KingdomLeagueInactiveDialog` and Enrol. Small helpers will open the hub, the battle menu, and the tournament dialog on a given panel. With those, the stage-cycling test and the three per-contest tests can share the same path. I'm finding the HUD buttons by their path under "CanvasUI" rather than by scanning `ButtonSymbol` names, because it is shorter and the same for Hub, Battle and Alliance. The tournament wait grows from 5 to 15 seconds because it now sits inside a shared helper that also runs right after a restart. The elite and league panels still get one frame before their button is clicked, as before, since they fill themselves in on the frame after they show.

Map nodes should be tapped through their on-screen labels, which is what a player touches. The alliance tests already have a private lookup that finds the `MapNodeOverlayUI` targeting a node. I'll make a public `AllianceTests.Label(Component)` from it, keep `MapLabel` as a thin wrapper, and reuse it for both the war room and the war map nodes. That brings new ordering cases. On the war map, the players' standings dialog is still open over the map, so I close all dialogs before tapping the beaten base. After the league starts, the battle menu is still up, so I close it, then reach the alliance map through the HUD's Alliance button instead of a scene call.

Driving through real dialogs may expose UI that outlives its data. `ProjectLeaderboard.UpdateStatus` can apparently run after the leaderboard has closed, when the alliance members finish loading. It should return early once the component is destroyed. Whether other callbacks have the same problem still needs a look.

There is also a gap around restarts. A new test should set `ContestStageSeconds` to 600 so no stage moves on during the test. It enters the tournament and waits for `ContestStageInProgress`, then enters the league and waits for its waiting dialog. Then it calls `App.Instance.Restart()` and waits until the profile exists, the home world is current, and nothing is travelling or transitioning. After that, the tournament dialog must show only the InProgress panel, and the battle menu's war entry must lead back to the league's waiting dialog, not its entry.

The existing tests should keep their assertions about scores, standings, replays and elite days. Only how they get there changes. I'm dropping the explicit check that Enrol is active, because clicking it and waiting for the waiting dialog covers that. The league test's name changes to say it starts from the battle menu.